The private fields of the CO_FolderListView control have opaque, numbered names such as folderProperty_0, enmDocListView_0, columnHeader_0, point_0, listViewItem_0 and folder_AfterAdd_0. The Chinese comments are the only clue to what each one holds. That makes the drag-and-drop, view-switching and event-raising code hard to read and review. The fields should get names that describe their role: the parent folder being listed, the current view mode, the general-view columns, the drop position and target, and the backing delegates for each event. Behaviour, public properties and events must stay exactly as they are.

The control keeps its state in fields whose names say only their type plus a numeric suffix. folderProperty_0 is the folder whose subfolders are listed. It backs ParentFolder, is refreshed in LoadFolderListView, and is the fallback drop target when nothing sits under the cursor. enmDocListView_0 is the view mode that ListViewType returns and the view-switching code sets. columnHeader_0 holds the columns for the general index view. point_0 and listViewItem_0 are scratch state for the drop handler. Three of the four folder_*_0 delegates back the AfterAdd, DoubleClicks and ReLoadFolder events. folder_AfterDragDrop_0 is invoked in the drop handler, but I don't see a matching public event for it. Readers must map each name back to its comment before they can follow the logic.

I am doing a pure rename: currentFolder, listViewMode, generalColumns, dropPoint, dropTargetItem, afterAdd, doubleClicks, afterDragDrop and reLoadFolder. For the event backing fields I considered switching to field-like events, since the explicit add/remove accessors only forward to a private delegate. That would change how the events are declared and invoked, though, and I want the change to carry no behaviour risk. So I keep the accessors and only rename what they touch. The public surface (ParentFolder, ListViewType, ViewColumnHeader and the event names) stays unchanged, so callers are unaffected.

The class is partial, so the fields are referenced from several other files: the load and sort logic, the double-click and drag-drop handlers, the property region and the move-folder handler, and the view-mode switch. Every reference there has to move in the same step, or the build breaks. A grep for each old name across the project should come back empty afterwards. I also need to check that no new name collides with an existing member or local. doubleClicks and reLoadFolder differ from the DoubleClicks and ReLoadFolder events only by case. That is legal in C# but worth noting. I also want to make sure nothing reaches these fields by reflection or through a designer file by string name.

A rename preserves behaviour, so a test only needs to confirm that things work as before. Setting ParentFolder and calling LoadFolderListView should still list the subfolders. Switching among ThumbView, GeneralIndexView and IndexTemplateView should still set ListViewType. Dropping onto empty space should still target the parent folder. Subscribers to AfterAdd, DoubleClicks and ReLoadFolder should still be called.